The measurement-technique enum has been renamed across the project, and the old member MeasureTech.Fluorescence no longer exists. IsSameTechnique in the plug-in utilities still uses that old name, so it needs updating for the project to build. Top fluorescence intensity and absorbance must still count as the same technique.

IsSameTechnique returns true when both arguments are Fluorescence or Absorbance, in any mix. Otherwise it compares the two values for equality. The enum now uses longer, descriptive names elsewhere. The apex device code maps the old fluorescence case to FluorescenceIntensityTop, and the old Top check in ReadsFromTop maps to it as well. Absorbance keeps its name. So the fix here is to replace Fluorescence with FluorescenceIntensityTop and leave Absorbance alone.

I could widen the grouping to cover Fluorescence_Standard, the renamed FluLum, but that would change behaviour. FluLum was never in this group, so I keep the mapping one-for-one. Absorbance_Standard, the renamed Transmittance, also stays out. A test should check three things. FluorescenceIntensityTop paired with Absorbance returns true in both orders. Any technique paired with itself returns true. FluorescenceIntensityTop paired with Fluorescence_Standard or Luminescence returns false. Other old MeasureTech names in this plug-in probably need a look too.